On Mono, the path list window shows columns that should stay hidden, and its folder and date columns lose their Spanish headers once the form is on screen. The two internal columns should stay hidden and the headers should read "Carpeta de este equipo" and "Fecha" whenever the grid is shown, not only right after the data is loaded. This matters because users see raw internal fields and unlabelled columns.

The bind routine sets BindingSource1 as the DataSource of dgvMisecuencia, then hides columns 0 and 1 and titles columns 2 and 3, all by position. Under Mono the grid binds again when its handle is created, once the form is shown. That rebuilds the auto-generated columns, and the settings made right after the first binding are lost. Setting them once at load time is not enough, because any later rebind wipes them. So I am moving the column setup into a handler for the grid's DataBindingComplete event, which runs after every binding. I also call that handler directly from the bind routine, with Nothing as the event args, so the first binding gets the same treatment even if the event has not fired by then. The handler only reads the grid's Columns, never the event args, so passing Nothing is fine.

It still indexes by position, so the loaded table must have at least four columns. I am keeping that comment. The same fault probably affects the sequences window, which uses the same grid pattern and should get the same fix. A test should show the form, let it pump messages, and then check that columns 0 and 1 are hidden and that the header texts are still set.